The checkpoint viewer throws a null reference when it opens in a level that has no difficulty set-up on its game controller, such as the endless modes. Those levels should simply show no checkpoint state, and levels with checkpoints should keep showing their progress and finished state.

Right now both Init and the later refresh find the GameController and immediately dereference gc.GetComponent<DifficultyModeSetup>().currentMonitor. In endless modes there is no DifficultyModeSetup, so GetComponent returns null and the viewer crashes. The refresh path has a second problem: it calls monitor.Finished without checking monitor for null. Init already checks it.

I'll fetch the DifficultyModeSetup once. In Init I'll guard it together with gc. If the setup or its currentMonitor is missing, monitor becomes null and the existing "monitor != null" branches skip everything. I'll also make the refresh check monitor before reading Finished. I'm not going to add a DifficultyModeSetup to the endless levels, because they have no checkpoints and that would only paper over the viewer's assumption. A test should load a level whose GameController lacks DifficultyModeSetup and confirm the viewer opens and refreshes without error. It should also confirm that a normal level still reaches ShowFinished once the monitor reports Finished.